In the loop that groups selected objects by estimate number, the loop variable is named `elemId`. It actually holds a `CLibObjectInfo`, not an element id, which misleads readers. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The loop walks `_selectionCache[NormsSelectionMode.SelectWith]`. For each entry, it looks up the entry's `idObject` in the `objEst` map from `GetEstimateNoByObjectId`. It then adds the entry to the matching `_estNoDict` list, or creates a new `List<CLibObjectInfo>` if there is none. The variable is called `elemId`, but it is a whole object-info record, and the code reads `elemId.idObject` from it. That reads as "the id of an id". It invites mistakes, such as someone adding the bare id to the list instead of the record.

I am only renaming the variable to `objectInfo`, which matches its type. I leave the double dictionary lookups and the `ContainsKey` pattern alone. Rewriting them with `TryGetValue` would be nicer, but it is a separate change and would muddy what should be a pure rename. The variable is local, so nothing outside the loop has to change. Any existing test of the grouping result should pass unchanged. That includes the case the comment mentions, where objects with no estimate number are left out.